In CreateCorners, one local variable named `bl` holds all four corner positions. The name suggests "bottom-left", but it is reused for top-left, top-right and bottom-right, which misleads readers. Rename it to something neutral so the code reads correctly. Behaviour must not change.

CreateCorners builds a Vector3 for each corner of WorldBounds and passes it to CreateCorner. It does this four times: left/bottom, left/top, right/top, right/bottom. Each time it reuses a local called `bl`. That name only fits the first assignment, so the next three read as if every corner were bottom-left. I want a name that describes the value rather than one corner, so I am going with `position`. The positions, their order and the calls to CreateCorner stay exactly the same.

I could instead declare four separate locals named after each corner. That adds noise, and each value is used once right after it is built. Another option is to pass each new Vector3 straight into CreateCorner. Either would work, but a single neutral name is the smallest change that fixes the misleading read. This is a pure rename inside one private method, so nothing outside it needs updating and there is no new behaviour to test. The same kind of cleanup is happening alongside in LevelIndicator and Fish, where vague or underscore-prefixed local and parameter names are being made clearer.